On displays whose DPI is not 96, the default line height in text blocks is wrong. Glyph widths already scale with the rendering DPI, but line height does not, so lines look cramped or too loose on high-DPI screens. When no explicit LineHeight is set, the default line height should scale with the actual vertical DPI, the same way widths do.

In the box-building code, each character's width is converted from points to pixels with chunkBuilder.DotsPerInch.Y. The fallback block height right below it converts font.Ascent+font.Descent with a hardcoded 96. The line-layout routine has the same hardcoded 96 when LineHeight is not positive. So at 96 DPI everything agrees, but at any other DPI widths scale and heights do not. I'll pass chunkBuilder.DotsPerInch.Y in both places. That matches the width code and uses the vertical axis, which is the right one for height. An explicit LineHeight greater than zero still overrides the computed value, and the null-font early exit in the layout routine still applies.

I could pull the shared expression into a helper, but it is only two sites. The smaller fix keeps the code close to the width computation it should mirror. I should check that chunkBuilder is in scope in the second method and that DotsPerInch.Y is never zero or unset there. A test should lay out text at, say, 192 DPI with LineHeight unset. It should check that the box height and line spacing are about double the 96-DPI values, and that they stay unchanged at 96.